The common popup data code is hard to read because several names don't match what they hold. The string that stores the page-count query is called `checkCount`. The "first item" flags in the order-by loops are booleans named `i`, and that name also appears elsewhere in the same methods as an integer index. The token validator is misspelled `isValidTocken`. Callers of `CPQuery` pass their `ref` string under unrelated names such as `errStr`, `basisName` and `sCurPageNo`. I'd like these names to say what the values are, so the paging and lookup logic is easier to follow. Behaviour must not change.

In both query-building methods of the popup data manager, a local called `checkCount` is set only when `nPageNumber == 1`. It holds the statement that wraps the main `SQL` and computes `(COUNT(*) + nRowsOfPage - 1) / nRowsOfPage`, which is passed to `GeneralDataAccessControler.CommonQuerySQL` to get `nMaxPage`. Nothing checks or counts with it. It is query text for the page count, so I'll call it `pageCountSQL`. The string it builds stays character-for-character the same.

The two loops that build `rownum` from `GridCellCodeAlias[0]` or `SQLOrderBy` each use `bool i = true`. It marks whether the current comma-separated piece is the first one. If so, the loop takes the last dot-separated segment as the start of `rownum` and clears the flag. In the second method, a later block indexes `ParentData.GridCellCode[i]` with an integer `i`. The two live in separate scopes, so the code compiles, but reading `i` as a bool in one place and an index in another is confusing. Renaming the flag to `isFirst` fixes that. The comparisons stay `isFirst == true`, so I don't change the logic while I'm here.

`isValidTocken` is a private static helper, so renaming it to `isValidToken` only affects callers inside this class. I'll search the whole class for every call, not just the one in the alias-building loop, and update each. Because it is private, no other assembly should depend on the old name. A quick search for the old spelling in string form is still cheap insurance against anything looking it up by name.

The callers are a bigger concern than this file. Three controls call `CommonPopupDataManager.CPQuery` with a `ref` string declared right before the call. Its names, `errStr`, `basisName` and `sCurPageNo`, suggest an error message, a name field and a page number. That `ref` parameter probably receives the generated SQL text, though I'll confirm in `CPQuery` before relying on it. If it does, each caller should name it `strSQL` consistently. In each caller, the fallback second `CPQuery` call, which searches the trimmed text in the name position, has to be updated along with the first. I'll also look for other `CPQuery` callers beyond these three that follow the same pattern.

I considered fixing the misleading names only where they were first noticed. But `CPQuery` callers that disagree on what the `ref` argument means would leave the confusion in place. Making the names consistent across every call site is the point. Anything beyond renaming, such as turning `isFirst == true` into `isFirst`, converting the order-by loops to `string.Join`, or restructuring the duplicated code between the two methods, would mix behaviour risk into a readability change. I'm leaving those for another time.

Since nothing observable should change, verification is mostly about equivalence. The solution must build, which proves no compiled code reference to an old name is left. A test should pin down that, for a fixed `ParentData` on page one, the page-count statement sent to `CommonQuerySQL` and the resulting `nMaxPage` are identical to before. It should also check that `rownum` built from a multi-part, dot-qualified order-by or alias list is unchanged. Finally, a popup lookup through each affected control should return the same rows for the exact-code path and for the fallback name search.